When a podcast feed is refreshed, items whose feed entry has no guid lose their existing Destination and Progress. As a result, their finished downloads appear as new. These entries should keep their prior state when matched against the previous list, the same way items with IDs do.

Right now, when the refreshed MediaSet is merged with the old one, each new MusicFile is paired to its old counterpart through an XPath query on its ID attribute. Destination and Progress are copied over only if that lookup finds an old entry. An item whose feed gives no guid has an empty ID. For such an item the query searches for ID equal to an empty string. That either finds nothing or finds some other ID-less entry, so the item's download state is probably lost or misattributed.

The item's URL is already how its finished podcast download is identified, so when strID is empty I'll match on the URL attribute instead. Items that do have an ID keep ID matching, which stays authoritative. The URL goes inside double quotes in the XPath, since URLs contain apostrophes more readily than double quotes. A URL containing a double quote would still break the expression, and that needs a look. A test should cover a guid-less item with a destination surviving a refresh, and an ID'd item still matched by ID.